The talent tree's node tiers are called 核心 and 重要 in code, but the game's terminology for these tiers is 基石 and 显著. The generated nodes should use the correct tier names so that code, comments and displayed text stay consistent.

Right now the node generator in 家园系统 picks a tier for each node from its number. Nodes 07 and up get 天赋节点类型.核心. Nodes where num % 3 == 2, meaning 02 and 05 within the range below 7, get 天赋节点类型.重要. Everything else gets 普通. The enum members use names that don't match the tier vocabulary the project wants, 基石 and 显著. I'm renaming the enum members rather than adding aliases, because two names for one tier would invite drift. So I update this assignment and the comment above it to the new names. The thresholds stay exactly as they are: 7 and the mod-3 check are untouched.

The enum declaration itself has to change, along with every other reference to 核心 and 重要 on 天赋节点类型. That probably includes UI colouring or sizing by tier and any serialized or saved values. Those still need a look, in case saves store the member name as a string. A test should confirm that 00 is 普通, 02 is 显著, 05 is 显著 and 07 is 基石.